When the player picks up two items of the same kind, for example two knives dropped from one prefab, they end up as separate entries in what the entity carries. Counting and consuming that kind then misses some of them. Items of one kind should share one stack.

Entity compares carried items by `Item.Prefab == prefab.Prefab` in GiveItem, CountItems and ConsumeItems. The `prefab` field on ItemBase is private and not serialized. A copy made with Instantiate therefore probably loses it, and Prefab falls back to the item itself. So two knives dropped from one prefab each count as their own prefab, and each pickup opens a new entry. Marking the field with SerializeField lets copies keep their prefab.

That does not cover an item placed directly in the scene, or one copied from such an item. Neither knows a prefab. So I'm adding an IsKindOf check: same Prefab, or the same non-empty Name. An empty name must not match everything. Entity's three lookups and its Items comment will use it. The test should drop several copies of a named prefab, pick them up, and check that there is one entry with Amount 2 and CountItems 2. It should also check that an owned item is left where it is.